The Lib project no longer builds after the shared types were folded into the Lib namespace. The policy handler still uses the old object-class enum and its `ToString()` calls for LDAP filters, user lookups and OU tree nodes. Its `SavedEvent` declaration also no longer resolves cleanly. Please make it compile again with unchanged behaviour: the same `objectClass` filters, the same users-only treatment in `resAD`, and the same policies and data folders one level above `CommonAppDataPath`. Cut that parent folder the same way as the other classes that derive it.

Today the handler builds object-class strings from the enum `ObjectClass`. It calls `ObjectClass.organizationalUnit.ToString()` when it adds an `ADObject` for each OU child. It concatenates `ObjectClass.organizationalUnit` into the `(objectClass=...)` filter that checks for children. It passes `ObjectClass.user.ToString()` from the one-argument `resAD`, and `resAD` compares `strObjectClass` against that same string before it adds the `objectCategory=Person` term. With the types moved into `Lib`, those references no longer fit. The non-generic `EventHandler` in `SavedEvent` also needs to be written as `System.EventHandler`, which the sibling classes use as well. `GuiEvent` keeps the generic `EventHandler<GuiEventArgs>`, so it can stay as it is.

I switch to the `ADObjectClass` string members, `ADObjectClass.OrganizationalUnit` and `ADObjectClass.User`. They are plain strings, so the `ToString()` calls go away. The important detail is their values. They must be exactly "organizationalUnit" and "user", because they end up in LDAP filters. `resAD` compares with `Equals`, which is case-sensitive, so callers that pass the literal "user" must still match and keep the Person restriction. I still need to check those constant values and look for other callers that pass hand-written class names.

For `CommonAppDataPathFolder` I cut at `LastIndexOf(Path.DirectorySeparatorChar)` and drop the redundant `ToString()` and the `"\\"` string search. This is the same form the logger, the config getter and setter, the other policy class and the status and config directories now use. On Windows the separator is a backslash, so the result does not change. The char overload also avoids the culture-aware comparison that the string overload does. The `"\\policies"` and `"\\data files"` suffixes keep their literal backslashes, and I leave them alone. This file needs `System.IO` imported for `Path`, which I still have to confirm.

A test should pin four things. `CommonAppDataPathFolder` equals `CommonAppDataPath` minus its last segment, for example a path ending in 1.0 gives its parent folder. The child-check filter reads "(objectClass=organizationalUnit)". OU nodes carry "organizationalUnit" as their class. `resAD(strSearch)` still produces the `(&(objectClass=user)(objectCategory=Person))` form, and so does the two-argument `resAD` when called with "user".